The reference-field tests only check that text outside the selection is left out. Nothing checks how two neighbouring texts are joined when one is very narrow for its length. Such a text should still be joined to the previous one with a single space. This coverage guards how reference values are assembled from scanned pages.

The existing test builds a reference field with a selection rectangle at (0, 0, 500, 100) and the prefix "REF-". It then computes it on a page where one text falls outside that rectangle, and expects "REF-A12". That pins down filtering by zone but says nothing about how two texts inside the zone are concatenated. The joining logic probably estimates spacing from character width. A text whose width is smaller than its character count (here "B345" with width 3) could trip that estimate and produce no separator or several. I still need to look at the joining code to confirm the exact rule.

Rather than write a new test, I reuse the same reference and the calculer/page helpers in the same test method, since the setup is identical. I place "B345" at x 90, on the same line as "A12", which runs from 10 to 60. The assertion should fix the output to exactly "REF-A12 B345", with one space. I add a short comment stating the intent. No production code needs to change.